In the logging setup, the local variable that holds the registry value "LogFilePath" is called InstallPath, though it is the log directory, not the install location. The name misleads readers. It should match what it holds, consistently wherever this lookup is repeated, with no change in behaviour.

Right now the constructor reads the "LogFilePath" value from HKEY_LOCAL_MACHINE\SOFTWARE\ZENTETRA\VCDBA_SQL into a string called InstallPath. It then builds remotelog by appending "rmsql_remote.log" to it. Someone reading InstallPath would think logs sit under the install root. That makes it harder to see which registry value controls where logs go. The fix is a rename to LogFilePath, so the local matches the registry value name.

The same pattern is copied into at least two other places: a similar constructor that uses Registry.GetValue directly, and Logger.Write, which builds "RMSQLAgent.log" the same way. I'll rename all three so they stay consistent. A search for other InstallPath locals fed from "LogFilePath" is still worth doing.

This is a pure rename, so the concatenation, a null registry value, and the missing path separator all behave exactly as before. That means no new test is needed. A build plus a check that the "New Log:" message still reports the same path is enough.